The second menu banner only ever counts down coins to the next mystery box. That gives the player nothing new to act on when characters are still locked. When some character is still locked, the banner should offer that character by name. Tapping it should ask the store for that character, so the menu pushes players toward something they can get now.

Right now the rewards tests pin the second banner to the "NextMisteryInXCoins" text: 380 coins at first and 280 after the tweet coins come in. Tapping it is expected to do nothing, since the click returns false. The session already picks a random locked character handler, and now it also stores that character's name. That is probably meant for a "BuyCharacter" call to action that sits above the mystery-box countdown whenever the handler is non-empty. So these expectations have to change. The first test looks up the locked handler in Session.info and expects the banner to show Game.Characters[locked].Name. The later test reads the stored name from Session.info, because by then the session may have refreshed and picked a different character.

The tap now does something. In the test setup the store purchase fails, so I capture the printed output and expect "Store: purchase of <handler> failed". I then expect the error dialog and dismiss it with firstButton before moving on to the coin box banner. Without that step the leftover dialog would block the next clicks. The test should pin down three things: the banner text uses the character's name, not the handler; the purchase request carries the handler; and a failed purchase shows the error and still leaves the menu usable.